French labels for the Nova Scotia forms show question marks where accented letters belong. "Impôt de la Nouvelle-Écosse" displays as "Imp?t de la Nouvelle-?cosse", and the T1285 equity tax credit title is garbled the same way. French-speaking users see broken form titles. The labels should show the correct French characters.

In the Nova Scotia form array, the French captions of the NS428 entry and the NST1285 entry contain literal "?" characters in place of ô, é and É. The code displays these strings as they are. The text was probably damaged when the source went through a non-Unicode encoding, so each accented character became a question mark. No escaping or font logic is involved. The fix is to retype the strings with the correct characters and make sure the file is saved in an encoding the compiler reads properly, probably UTF-8 with a BOM. Using \u escapes would be more robust but much harder to read, and the sibling province files are getting plain accented literals as well, so I'll stay consistent with them.

Other provinces have the same corruption. Some "?" marks stand for typographic apostrophes (’) rather than accents, so each one needs checking in context. Shared labels such as s2Frlabel and wrkFrLabel probably need a look too. A test should check that these French captions contain no "?" and match the expected accented text.